The status line built after sending items to the recycle bin reads the first failure's message through a positional tuple slot (`Item2`), and the open-path check does the same with `Item1`. This is opaque and breaks silently if the tuple's shape changes. The failure reason should be read by a meaningful name.

Right now, when `RecycleBin.SendManyAsync` reports failures, the folder-deletion path in `ShotWindow` reads `failed[0].Item2` to put the first error's text into `StatusText`. The image-deletion path in the other window uses the same `Item2` pattern, and it reads `opening.Value.Item1` for the path it is opening. Positional access says nothing about which element is the path and which is the message. If the element order changes, the wrong string appears in the status bar or in the comparison, and nothing flags it. The fix is to read the elements by name, `Error` for the failure message and `Path` for the opening path.

This probably depends on the failure list's element type, and the `_openingPath` field's type, declaring those names. `SendManyAsync`'s return type and the field declaration still need a look to confirm. Every remaining `Item1`/`Item2` use on these values should be checked as well. Renaming the locals would not help, because the ambiguity comes from the tuple type itself. Behaviour should stay the same: a status-text test with one forced failure should show the error text after "못 함 ·".